A guild founder can open the guild window's apply tab, but the client does nothing with the server's reply carrying the applicant list. Checking an applicant to accept him also has no effect on the client once the server confirms. The apply tab should list the applicants the server sends. After the server confirms an acceptance, the applicant should leave the apply list and join the guild's members, and the member count shown in the window should go up. Without this, founders cannot manage applications from the client.

The message dispatch switch already handles several guild replies, such as the guild-members and leave-guild replies. It has no case for MSG_RMBC_ACK_APPLYLIST or MSG_RMBC_ACK_ACCPET_APPLY, so those packets go unhandled. As a result, account.m_listGuildApplyTip never fills from the server and m_selfGuildInfo.MemberList never changes on acceptance.

I'll add two handlers next to the existing guild ones and route both message ids to them in the switch.

The apply-list handler reads a u16 count and then one SMsgS2CRobbedInfo per entry. It replaces the list rather than appending, so reopening the tab doesn't duplicate rows. If the guild window is active, it calls UpdateMyGuild so the open tab redraws.

The accept handler pops the char id first, then bails out in two cases:
- the extra code is nonzero, meaning failure;
- there is no own guild.

Otherwise it removes the matching tip by uiCharID, guarding against a null list. It adds the id to MemberList only if it is absent, so a repeated reply doesn't double-count. It then calls UpdateGuild so the member label refreshes. Mutating the local model is simpler than requesting the full member list again.

The test sets the account up as founder, opens the apply tab, and expects an apply-list request. It answers with one applicant, "Cora", id 2003, and checks that the name shows on screen. It then clicks that row's _Select and asserts the accept request carries 2003. It replies with a success ack and asserts three things: 2003 is in MemberList, the apply list is empty, and the label reads "2/20". That count depends on SetGuild starting with one member and a cap of 20, which I should confirm.